Setting the Schema property of the ColorSchema control in code only half works. The matching button gets checked, but the buttons are not recoloured and no CheckedChanged is raised, so a host that sets the schema programmatically gets a control that looks and reports differently from a user click. Out-of-range values are also stored even though no button matches. Setting Schema should behave exactly like clicking the button.

Right now the Schema setter writes Value into prpSchema.Tag before it checks Schema1 to Schema4. When the button's CheckedChanged then reaches Schema_CheckedChanged, the stored number already equals sender.tag, so the handler skips its body: nothing is recoloured and CheckedChanged is not raised. A value outside 1 to 4 still lands in Tag, so the getter returns a schema with no checked button. The fix is to stop writing Tag in the setter and let checking the button drive everything through the handler, which already stores the tag, recolours and raises the event. Invalid values then match no Case and change nothing. I prefer this to copying the recolour code into the setter, because the handler stays the one place that state changes.

Once the handler is the real path, it also runs for the button that loses its check. That button's tag differs from the stored schema, so without a guard it could store its own number and recolour for the wrong schema. I will require sender.Checked before acting. ColorSchemaSmall needs the same guard, and its shrink path should check Schema1 rather than write Tag. Tests should check that setting Schema to 3 makes Schema read 3, raises CheckedChanged once and recolours. Setting it to 3 again should do nothing, and setting 7 should leave Schema as it was.